When the key columns copied into the target table allow DBNull, making them its primary key fails, because a primary key column cannot hold nulls. Building the table should still work when keys may be null. Rows with a real key should still merge instead of duplicating where that is possible.

NDCBottomTest adds fresh copies of the JsonEncode key columns to MyMessages and always sets MyMessages.PrimaryKey to those copies. LoadDataRow then uses that key to update a row with an equal key instead of appending a duplicate. The trouble is that a DataTable key column cannot hold DBNull. So when a source column has AllowDBNull set, assigning the key, or loading a row with a null key value, probably throws. I'd rather not force AllowDBNull off on the copies, because then real null data would be rejected. Guessing a substitute value for the null would be worse.

So I set the primary key only when every source column in JsonEncode disallows DBNull. Otherwise I leave the table without a key. The cost is that LoadDataRow then appends rather than merges, so duplicates can appear in that case. The doc comment should say so. A test should cover two cases. With non-nullable key columns, loading an equal key updates the existing row. With a nullable key column, rows containing DBNull load without an exception.